The UI tests carry their own copies of the same two helpers. One walks a control and all of its child controls. The other walks a tree view's node collection depth-first. The add-in tests, the host tests and the asset fixture each define a private variant, with different names and slightly different shapes. This duplication is easy to let drift. The three test files should use one shared way of enumerating descendant controls and tree nodes, so that a fix or change made in one place applies everywhere.

Right now the add-in test class has two private static overloads named Flatten. One yields a control and then recurses into its Controls. The other yields every TreeNode in a collection, each followed by its subtree. The host tests have All and Nodes doing the same thing with LINQ SelectMany. The asset fixture, AddInFixture, already exposes a public Descendants(Control) and keeps a private All(TreeNodeCollection). Descendants includes the root control itself, just as Flatten(Control) does. The host version of All is different: it starts at the children and skips the root.

AddInFixture already holds a public Descendants, so it is the natural home for both helpers. I will make its node walker public and rename it Nodes to match the host tests' naming. Its one internal use, in the node-waiting loop, changes to the new name. The add-in tests then call AddInFixture.Nodes and AddInFixture.Descendants, and both Flatten overloads go away. The host tests drop All and Nodes and call the fixture's versions. A new shared helper class is another option, but it adds a file for two one-liners when the fixture is already referenced from these tests.

The root-inclusion difference needs a check. In the host test, the root is a GRMViewCtrl filtered with OfType<AxWebBrowser>. Including it probably changes nothing, because it presumably isn't a web browser itself. In the add-in test, the editor is filtered to TextBox, which matched before with the same root-inclusive semantics. Traversal order is preorder in every version, so Single and First pick the same nodes and controls. No new tests are needed. The existing dialog, refresh and query tests still passing is the check that behaviour is unchanged.